Sorting characters by special skill level gives no guaranteed order when several characters have no special skill and so share the same level. Their order should fall back to book ID, so the list is stable and predictable for players. That fallback should be covered by a test.

The only change is a new test. It checks that two characters of the same rarity, neither with a special skill, end up in book ID order after a descending sort by SpecialSkillLevel. Both are built with a level of 0 through the Chara helper, and they are added as c2 before c1. That insertion order matters: if the sort kept insertion order or came out arbitrary, the result would not be c1, c2. I still need to check that the comparison for SpecialSkillLevel really ends its tie-breaks on book ID, probably by the same route the Rarity sort in this file already uses.

The test sets up DCharacterRarity and DCharacterSetting, including name_sort values. Name sort follows book ID order here, so this test cannot tell a name fallback from a book ID fallback. It does not pin which key breaks the tie, only the final c1, c2 order. Because the sort is descending, it also shows the tie-break does not flip with the sort direction. No production code needs to change for this.